The change page's save code no longer matches the shared enums and entity types. It still refers to status, permission, schedule, work-item, note and service-contract values by names that are out of date, so it does not build against the current definitions. Bring the page in line with the current names so that scheduled changes, permission checks, source incident/problem/purchase refreshes and service-contract usage keep working. The contract notification message should also identify the change the same way the time-worked path on the change page does, not with a hard-coded number.

The save path checks a change's status against ChangeStatusTypes.Schedule in several places. It gates new changes on roles named ChangeEdit, ChangeScheduler and ChangeClose, and it tests the schedule against ChangeScheduleType.Simple. It builds the returnNewWorkItem script from WorkItemType and NoteType.RelatedChange. For contract usage it compares against ServiceContractType.Labor, ServiceContractDurationCountType.Count and ServiceContractNotificationEvent.Adjust, and it writes the literal "64" into the notification message. These names no longer line up with the shared definitions. The service contract page now offers only Duration, Count and Both as contract kinds, and the companion time-worked code on the change page uses DurationCountType, DecrementContract and EntityTypes.Change. This file has to follow the same vocabulary.

I map each old name to its current meaning rather than adding aliases in the enums. Aliases would keep two names for one concept alive, and the sibling code has already moved to the new ones. The mapping is as follows. Schedule becomes Scheduled. ChangeEdit becomes Change_Edit_All. ChangeScheduler becomes Change_Schedule_Recurring. ChangeClose becomes Change_Change_Status, and it appears both in the top permission gate and in the route-or-close double check on a reassigned change. ChangeScheduleType.Simple becomes ScheduleType.Single. For contracts, the excluded kind becomes ServiceContractType.Duration and the count bit becomes DurationCountType.Changes. These are meant to keep the existing logic: only count-style contracts that count changes get their UsedCount moved, and duration contracts are left alone. That holds in all four places, the new-contract increment, the previous-contract release, and the two decrement branches. I am not changing the branch structure or the clamp that keeps UsedCount from going below zero.

The notification event becomes DecrementContract, and the message becomes the integer of EntityTypes.Change followed by the change identifier. That matches the format the time-worked path now writes. I want both producers to agree so whatever parses these messages sees one convention. That consumer still needs a look to confirm it reads the entity type.

For the "updateSourceIncident", "updateSourceProblem" and "updateSourcePurchase" scripts, the second argument becomes EntityTypes.Incident, Problem or Purchase. The third becomes EntityTypes.Change instead of the NoteType value. The client-side WorkItem.returnNewWorkItem probably branches on these numbers. I need to check that it expects entity type values in both positions, otherwise the source grid refresh would quietly stop matching.

I also need two more namespaces, Fenvolia.Data.Access and Fenvolia.Exceptions. Some of the referenced types probably live there; the EntityTypes home in particular needs confirming. The comment near the route check still talks about the "close role", and the one above the conversion date still says "Schedule" and "Simple". Those are wording only, but worth keeping in mind.

Edge cases to watch. A scheduled change must still skip the Created event, the GeneratedDate and workflow handling. The conversion date must be set only when the status is Scheduled, the start date is dirty and the type is Single. A rep with none of the five roles and no AllowEdit must still be denied. A contract whose kind is Null or Duration, or whose count type lacks the Changes bit, must not be touched.

A test should pin several things. The page builds. A count contract with the Changes bit gets one increment on a new change and one release on the old contract when the contract is swapped. The notification carries DecrementContract and a message of the form entity type, colon, identifier. A Duration contract's UsedCount stays put.